The picture element's attribute panel on F70-6xx cards is only a stub: its methods throw NotImplementedException, so opening or refreshing a picture's properties fails. The panel should work like the other element panels. It should show the picture element's settings and let the user pick a border picture and a background picture for it, and those choices should be stored on the element.

Right now CPicture is a bare UserControl. It declares the AttrChangEvent, SizeChangEvent and NameChangEvent events, and LanguageChanged, ControlRefresh and ChangViewSize all throw NotImplementedException, so the host cannot drive it at all. The text, subtitle and table panels are being moved onto a shared CElemPanel base at the same time. The sensible route is to do the same here rather than hand-write a separate picture panel. The base should then own the events, the language handling, refresh and view sizing. I'm assuming from the sibling classes that it does, and that still needs a look. That way the host keeps the same calls it already makes.

The only element-specific piece is how the border and background file paths live on the data object. For a picture that object is DataEntityParaObj.PictParaObj. I override GetObjFile and SetObjFile to cast _entity.DataEntityObj and read or write S_BorderFilePath or S_BackFilePath, depending on pborder. I assign the object back to _entity.DataEntityObj after changing it, because it may be a value type or a copy. Unlike CText and CSubtitle, this panel adds no text view, since the picture, cut, zoom and turn are chosen in PictFrom. A test should check that setting each path lands in the right field and survives reading the entity again.